The host runner's `send` command calls any method on any active object, including ones no button or public script method reaches. A scripted session can therefore do things a player cannot, such as deliver the store's answers (`OnDonateSuccessL1`, `OnStoryLevelsPurchased`) straight to Camp or CampSceneMage and change the save. Runs should stay within what a real user can do.

`send` should accept only what a button sends to the object, or a public method of its scripts. Any other name should be refused with a clear runner message and no effect, so tests reflect real play.

Today the `send` case in the runner looks up the target and, if a method name is given, calls `target.SendMessage` with it unconditionally. Unity's SendMessage reaches any method of that name on the object's scripts. So a test script can invoke internal callbacks that the UI never exposes, for example the donation success handler or the story-levels purchase handler, and those write to the save. The runner claims to do what Unity's player does for a user, and this breaks that claim.

I'll gate `send` behind a check, `Engine.Pressable(target, name)`. It should pass only when some button on the object sends that message, or when the name is a public method of one of its scripts. I'm keeping `send` as a command rather than removing it, because tests rely on it for public entry points like `PlayPlotDialogue` and for button messages like `OnL1Btn` on the donate dialog. When the check fails, the runner prints "[runner] no button sends METHOD to OBJECT" and does nothing. A missing target or missing method name still just breaks out as before. The doc comment on Runner needs a sentence saying what `send` now accepts.

The donation test should extend the existing unpaid-donation flow. It sends `OnDonateSuccessL1`, `RewardSouvenirL2` and `OnStoryLevelsPurchased`, then checks three things: the refusal lines appear for the first and last of these, "Purchase complete" never shows, and the saved XML gains neither an `as` addition id nor `m_storyLevelsPurchased` true. In the plot test, the wait after the first line goes from 0.2 to 1.2 seconds. That lets the first line outlast the one-second fade of the camp music, so the music is off when the plot ends. It is probably needed for that test's later assertions about music, so I'll note it in a comment.